The planner sometimes builds plans where an action comes before the action that provides its precondition. A plan like that can't run in order. Preconditions should always be satisfied by providers that appear earlier in the plan, so that executing actions in sequence actually works.

Right now, when a precondition of currentAction is unmet, the planner does three things. It pushes actionMeetingPrecondition, applies that provider's effects to the working world state through changeCurrentWorldState, and then pushes currentAction on top. Because currentAction pops first, it is re-examined against a world state that already contains the provider's effects. It finds the precondition met, gets added to the plan, and its provider lands after it. The early effect application is what hides the missing dependency.

The fix is to push currentAction first and the provider second, and to stop applying effects at push time. The provider then pops first, and the existing else branch adds it to the plan and applies its effects. Only after that is currentAction looked at again. Keeping the early effect application would still allow the same false match for other actions on the stack, so it has to go.

A test should pin down the following:
- A two-step chain plans provider-then-consumer.
- A provider that has its own unmet precondition recurses correctly.
- A missing provider still returns null.